Signing an e-prescription with a smart card works once, but a second signing in the same process fails. After the card is logged in with the PIN, the login and the card session are never released. This happens whether signing succeeds, returns early because no qualified or valid certificate is found, or throws. A long-running process should be able to sign one prescription after another with the same card. A wrong PIN should still come back as a plain "CKR_PIN_INCORRECT" error and not as some leftover-state failure.

Right now the method calls smartCard.login(session, pinno) and then does all of its work. It reads the signature certificates and picks the first qualified one in card order. It builds an SCSignerWithCertSerialNo keyed by that certificate's serial number with RSA_SHA256, and runs isValidCertificate. It then calls addKeyInfo and sign. Nothing in this stretch logs out or closes the session. There are three early returns: no certificates, no qualified certificate, and a failed validation. None of them undo the login, and neither does an exception from sign. The card is probably left logged in with an open session. The next call in the same process then tries to log in again and fails.

I'll wrap everything after the login, down to and including signature.sign(signer), in a try/finally. The finally calls smartCard.logout(session) and then smartCard.closeSession(session). I could instead put a logout/close pair before each return and in a catch. That would mean four or more copies of the cleanup, and it is easy to miss one when another check is added later. A finally covers every exit, including the returns and any exception from the signer or from isValidCertificate, and it keeps the existing flow and messages. Logging out comes before closing so the session leaves the logged-in state before it goes away.

The login call itself stays outside the try. If the PIN is wrong, login throws and logout is not attempted for a session that never logged in. That error should reach the outer handler so the caller sees the card's error text. Whether the already-opened session also needs closing on that path is worth a separate look where the session is opened. The code after the try that writes the signed prescription through FileInfo runs after the card is released, which is fine because the signature is already computed in memory. The certificate selection rule, the error messages and the order of validation before addKeyInfo all stay as they are.

The counter-signing path in the TalleZo signer follows the same pattern: prepare the terminal and certificate, then sign. It gets the same try/finally treatment so repeated counter-signatures in one process also work. Any other signing entry points that log in to the card probably need the same check.

The tests should pin down repetition, not just one happy path. They should sign two prescriptions in a row with the same card and PIN, and assert both succeed and the second verifies as VALID. Then, in the same process, a call with a wrong PIN should return exactly "Hata Oluştu.CKR_PIN_INCORRECT". That shows a bad PIN still surfaces cleanly after earlier sessions were released. On the XAdES side, signing once and counter-signing twice should give two counter-signatures that verify. The test for refusing a card without a qualified certificate should keep passing, since that early return now also goes through the cleanup.